When saving sheet edits to the database and the queries fail, the change tracker has already dropped the rows it was buffering. Nothing reached the database, but the sheet now believes those edits are saved, so the next save skips them and the user's changes are quietly lost. A failed save should leave every pending edit and every newly added row tracked exactly as before, so the user can retry. The data provider should also be released even when running the queries throws.

Today SaveData runs the primary-key and unique-constraint checks, then calls ParseAndFillQueryBuffer and hands the buffer to a provider's RunQueries. If the state is not Success, retVal becomes false. The buffering step also prunes CurrentManagedSheet.ChangeTracker: on partial success only the saved rows leave RowsWithChanges, and NewRowsAdded is probably trimmed the same way. That pruning happens before anything has run. If RunQueries then fails, those rows are gone from the tracker with nothing written, so a retry has nothing to send. The provider is also disposed by a plain Dispose call after RunQueries, which an exception would skip.

I would rather not make the buffering step aware of execution, since it only sees parse results. Instead I take a snapshot of RowsWithChanges (as key/value pairs) and NewRowsAdded just before buffering. After the queries run, I restore both when the state is neither Success nor NoQueriesToExecute; with no queries there is no failed write to undo. For RowsWithChanges I write each saved pair back through the indexer. For NewRowsAdded I clear the list and add the snapshot back. One caveat needs a look: the snapshot holds the per-row value collections by reference. If buffering mutates those collections in place rather than removing keys, restoring the references would not bring back their contents. I will also update the comment near the partial-success pruning so it says SaveData puts everything back on failure. Wrapping the provider in using makes disposal unconditional, matching how other controllers create providers.

Tests should check three things. A RunQueries failure leaves RowsWithChanges and NewRowsAdded equal to their contents before the save, and retVal is false. On Success the tracker is pruned as before. The provider is disposed when RunQueries throws.